In the test host's scene, the upgrade panel's stat holders and stat texts are not wired the way the game expects. The panel uses its own placeholder objects for them, so each stat text is not a child of its holder. Hiding a holder then leaves its text showing, and the texts do not live at the paths a test would look up. Each stat text should sit inside its holder and be assigned to the panel, so that the upgrade panel behaves as it does in the game.

At the moment the scene setup wires the upgrade panel's cost text, panel button and close button. The holders and texts are left to the panel's own placeholders under Canvas/UpgradePanel, so a text is not parented to its holder. The game turns holders on and off to show which stats a building has. With detached texts, a hidden holder's value stays visible, and a test cannot read, for example, the coop's current max chickens at Canvas/UpgradePanel/maxChickenHolder/maxChickensCurrText. I want each holder created at Canvas/UpgradePanel/<holder> and its text at <holder>/<text>, both assigned to the InfoPanelInterface fields of those names.

There are fifteen pairs, so rather than write thirty assignments by hand I keep two parallel name arrays and set the fields by reflection. The array entries double as field names and path segments. A typo in a name therefore fails loudly, because GetField returns null and SetValue is then called on it, instead of silently leaving the field null. The two arrays must stay the same length and in matching order, because text i belongs to holder i. A test should open the upgrade panel on a SmallCoop and check that the screen dump lists that nested text with the value 4 before upgrading.